Two model instances that carry the same unknown or extra JSON fields count as unequal today unless they share the very same AdditionalProperties object. Deserializing one payload twice yields objects that fail Equals and hash differently. That breaks round-trip comparisons, dictionary lookups and set de-duplication. Equality and hashing should follow the content of the extra fields, not object identity.

Right now Equals compares AdditionalProperties with ==. For an ExpandoObject that is a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based because ExpandoObject does not override it. The comments even document this. So any two separately built instances with identical extra fields come out unequal. The extra fields seem to be backed by a JToken in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent with each other. Walking the ExpandoObject's dictionary myself would need hand-written recursion for nested values, and that's harder to get right.

The same pattern repeats across the model classes, so each one needs the same edit and its outdated comment removed. In some models the AdditionalProperties == input.AdditionalProperties short-circuit still guards the new call, which is fine. Where it's a null guard, I should check that a null _jsonExtensionData works with DeepEquals and the comparer. A test should deserialize the same JSON with extra fields twice, assert Equals and equal hash codes, then change one extra value and assert inequality.